The protobuf serializer methods for our response messages, such as RspFindFriend, name their parameters `a` and `b`. Anyone reading or stepping through Write and Read has to work out which is the message and which is the writer or reader. The same methods also use `a` for the message being built in Read, which makes the null-check and merge logic harder to follow. The parameters and their uses should have descriptive names across these serializers, so the code reads clearly and stays easy to maintain. Wire format and behaviour must stay exactly the same.

Right now RspFindFriend's Write takes `(RspFindFriend a, ProtoWriter b)` and Read takes `(RspFindFriend a, ProtoReader b)`. Write rejects any instance whose runtime type is not exactly RspFindFriend by calling ThrowUnexpectedSubtype. When `a.friend` is non-null it writes field 1 as a length-delimited sub-item: header with WireType.String, then StartSubItem, the recursive Write, and EndSubItem. It then appends extension data. Read loops on ReadFieldHeader until it returns zero or less. On field 1 it lazily creates the object, notes it with NoteObject, and reads the nested MsgFriend by passing the existing `a.friend`, so a repeated field 1 merges. Unknown fields also create the object if needed and go to AppendExtensionData. After the loop an empty input still yields a fresh noted object.

None of this is broken. The problem is readability. `a` and `b` say nothing, and `b` means a writer in one method and a reader in the other. I plan to rename them to `obj` and `writer` in Write and `obj` and `reader` in Read. The sibling serializers, RspFindClan, RspExtendRuneInven, RspExtendEquipInven and probably others, use the same pattern. I'll apply the same names there so the whole family stays consistent.

I'll do a pure rename and not restructure anything. I won't factor out the triple-repeated "create if null" line, and I won't touch the odd inline placement of EndSubItem after the recursive call, even though the code invites both. Either change would mean reviewing every message file for behavioural equivalence. A rename can be checked mechanically. The local `_a` in the lazy-create lines stays as it is. It doesn't clash with `obj`, and renaming it adds churn without much gain. The `token`, `field` and `fieldNumber` locals also keep their names.

The edge cases are the subtle ones. Read reassigns its parameter (`a = _a`, which becomes `obj = _a`), so every occurrence must be renamed, or the method will return the wrong reference or fail to compile. The recursive calls `Write(obj.friend, writer)` and `Read(obj.friend, reader)` resolve by overload on the argument type. Renaming parameters doesn't affect that resolution, but I need to be sure no occurrence of `b` survives as a dangling identifier. Positional arguments are the only calls visible in these methods. Any caller using named arguments such as `a:` would need a look, but these methods are private static, so that risk is probably confined to the same class.

Apart from the files already mentioned, every other generated serializer that follows this template should get the same rename in the same change. That avoids mixed conventions. I'll also keep the existing comments, such as the one about extension data being written last and the one about zero-length input, so the documentation still matches.

For tests, round-trip serialization is what needs pinning down. An RspFindFriend with a friend set must serialize to the same bytes as before. A message with a null friend must emit only extension data. Two field-1 occurrences in the input must merge into one MsgFriend. Unknown fields must survive a read-write cycle. An empty buffer must deserialize to a non-null instance. Writing a subclass instance must still throw. If byte-level fixtures exist, comparing their output before and after is the strongest check that the rename changed nothing.